Several names in the train code are misspelled or unclear. The deceleration accessor on trains is spelled "Breaking" instead of "Braking". J_String offers a redundant `_toString` beside the standard `ToString`. Elsewhere there are names like `margeMap`, `m_bCPorp`, `agv` and `aha`. These make the code harder to read and search. Names should be corrected consistently across the project without changing any behaviour.

In this class, `getBreaking(ti)` returns `TrainSpec.s_o[m_Typ[ti]].m_brake`, the braking deceleration, so the name is simply a misspelling. It is used here in the stop-distance check, `v * v / (2 * getBreaking(ti)) + v`, and in the timing calculation alongside `getAcceleration`. The MainCanvas update loop also calls it when `m_ac[j] == 5`. I am renaming it to `getBraking` and updating every caller in the same pass. It is a public static method, so the build catches any caller I miss. I would rather not leave a forwarding alias, because that keeps the typo alive.

The name accessor builds a J_String from `m_sName` and calls `_toString()`. That method only returns `m_s`, exactly like the `ToString()` override, so I am switching to `ToString()` and dropping the duplicate from J_String. After that, every remaining `_toString` caller must be converted. The other renames in the sweep are also purely mechanical. No arithmetic or control flow changes, so existing behaviour tests, such as braking distance at a given speed and the truncated train name, should pass unchanged.